The hero-selection call in the unit RPC client uses the misspelling "ChosseHero" in its pending-task and reply type names, while the request type and the method string sent to the server are spelled "ChooseHero". Anyone reading or calling this code trips over the mismatch and has to remember which spelling goes where. I want the client-side names spelled "ChooseHero" throughout, with no change to what goes over the wire. While touching these files, the repeated request-building methods in the RPC classes should read more cleanly, with the same behaviour.

Today `UnitRpc.ChooseHero` takes a `ChooseHeroRequest` but returns a `ChosseHeroResponseTask`, whose `Result` decodes into `ChosseHeroResponse`. The doc comments admit the mismatch: the wire method string is "ChooseHero" and the misspelling exists only in client type names. That makes it a pure naming defect. Nothing gets routed by these C# names, so I can fix them without touching the "UnitRpc" or "ChooseHero" strings that the server matches on.

The rename reaches beyond this file. `ChosseHeroResponse` is declared in the generated protobuf classes with `ProtoContract(Name="ChosseHeroResponse")`, and `GameSerializer` lists it in its known-types array and in the write and read switches under case 29. I rename the class and its contract name together, and update all three places in the serializer. The type keeps its slot, so case 29 still maps to the same message. Alphabetically it still sits between `ChooseHeroRequest` and `ClaimAchievementRequest`, so no index shifts. My understanding is that protobuf encodes fields by number, not by contract name. If so, changing the `Name` does not change the bytes, though I still want to confirm nothing else in the project reads that name, such as schema export. If the `.proto` source that produces these classes lives in the project, it probably needs the same spelling fix so regeneration doesn't bring the typo back.

Inside `UnitRpc`, the nested `ChosseHeroResponseTask` becomes `ChooseHeroResponseTask`. That covers its constructor, the `result` field type, the `Succeeded`, `Failed` and `Completed` events, the `Result` property, and the cast in the deserialize call. Every caller that subscribes to those events or names the task type has to be updated too. I need to search the whole project for "Chosse" before I consider this done, because any stale reference becomes a compile error rather than a silent bug. That's fine, but it has to be found.

The second, smaller cleanup applies across every request builder in `UnitRpc`, and the same pattern in `StoreRpc`. The local `_s`, with its stray double space after `=`, becomes `stream`. The temporary `task` variable that was returned straight away goes, and each method returns the new task directly. I deliberately keep the explicit serialize, `ToArray`, then `Close` order rather than switching to a `using` block. The existing comments explain that order, the task holds its own byte array, and changing disposal style is beyond what I'm trying to do. The per-task `Result` getters get the same local rename and keep setting `cached = true` before decoding, so behaviour there is unchanged.

The edge cases are few because the logic doesn't change. The service and method strings in every builder must stay exactly as they are, including the ones whose C# method name differs from its reply type: `GrantAllRunes` returns a `GetRunesResponseTask`, and `GrantAllUnits` and `IncreaseSquadLevel` return a `GetRosterResponseTask`. I'll reread each of those to make sure the rename didn't alter a string literal.

For tests, I'd pin down that `UnitRpc.ChooseHero` produces a task carrying "UnitRpc" and "ChooseHero" and the same payload bytes as serializing the request directly. Setting `ResultBytes` from a serialized `ChooseHeroResponse` should make `Result` return an equivalent object, and reading it twice should return the same instance. A round-trip through `GameSerializer` for `ChooseHeroResponse` confirms the type-model entry still lines up. Comparing the encoded bytes against a fixture produced before the rename would show the wire format is untouched.